The TransactionsController file still imports namespaces it no longer uses: account, merchant and report management messages, configuration definitions, portal attributes, the transaction constants and the static GlobalEnum import. They clutter the file and hide its real dependencies. Only the imports it actually needs should remain.

This controller is a partial class, and its using block still carries Common.Message.AccountManagement, MerchantManagement and ReportManagement, Framework.Definitions.Configuration, Portal.Attributes, CTMS.Constants.Portal.Transaction, and a using static of SOLRANEX.Utilities.GlobalEnum. The same cleanup is going on in several other controllers. I drop these and keep the Language alias to GlobalEnum.Language, Common.Message.TransactionMessages, and the base namespaces. Nothing else in the file needs to change.

The main risk is partial classes. A using directive covers only its own file, so other parts of TransactionsController do not depend on these imports. What I still need to check is whether this file uses an unqualified member of GlobalEnum other than Language, or an attribute from Portal.Attributes. Either would only be visible in code outside these hunks. The test is a clean build of the portal project with no new unresolved-name errors. Behaviour should not change.